The position helpers in the GarsaLio namespace are hard to read. The degree/radian conversions use bare numbers (0.0174532924, 57.29578), and the locals have meaningless names like num, num2, num3, d, d2 and lhs. Because of that, it takes effort to see what AngleFromFromTwoPoints, ContAngle, AngleDir and RandomPoint2D compute. Please make these helpers self-explanatory by using named conversion factors and descriptive variable names. Every method must keep returning exactly the same values, because gameplay code depends on these angles and random points. This is part of a wider readability pass over the helper classes.

The circle-point helper converts degrees to radians by multiplying by 0.0174532924f before calling Mathf.Sin and Mathf.Cos. Both AngleFromFromTwoPoints overloads convert Atan2 results back to degrees with 57.29578f. Those literals are Unity's Mathf.Deg2Rad and Mathf.Rad2Deg values, so I can swap in the named constants. Doing so names the intent at the call site and should not change the results. The overloads themselves stay unchanged: one uses Atan2 on (x, y) differences, and the other uses (y, x) differences with a ±90 offset chosen by flip.

The rest is naming. In the flip overload and in ContAngle, num holds an angle in degrees, so I'll call it angle. ContAngle returns 360 minus that angle when AngleDir reports -1, and the angle itself otherwise. In AngleDir, lhs is the cross product of fwd and targetDir. Calling it perpendicular says what it is. num is its dot product with up, and calling it side fits the three-way sign check that returns 1 or -1. The remaining case falls to the line after the lower branch, which I leave as is.

RandomPoint2D is the worst of the group. num, num2, d and d2 are really minX, minY, maxX and maxY. num3 and num4 are the sampled x and y from UnityEngine.Random.Range. The method also takes a store parameter that it overwrites with point straight away, so the incoming value is never read. I notice that. Still, the method is public, and removing or changing the parameter would change callers. So I keep the signature and the overwrite-then-assign flow, and only rename the locals. The neighbouring physics, screen-coordinate and sprite helpers are getting the same kind of tidy-up, so this file fits that pass.

As for edge cases, Random.Range with float arguments is inclusive on both ends. I pass the same bounds in the same order, so the distribution does not change. If xRange or yRange is negative, min and max swap roles, but the call is identical to today's, so that behaviour carries over. For the ±90 offset, I keep the flip test and its literal exactly as they are.

Tests should pin down the values, not the names. That means the point on a circle at 0, 90 and 180 degrees should match, within float tolerance, what the current code produces. Both AngleFromFromTwoPoints overloads should give the same degrees for a few point pairs, including the flip and non-flip branches. ContAngle should return 360 minus the angle when the target lies on the negative side of up. Finally, RandomPoint2D should return points inside [point.x ± xRange] × [point.y ± yRange] with z taken from point.